Several editor problems need fixing. When more than one side is ticked in the split-line dialog, a side with no split line cancels the move that an earlier side found, so nothing moves. When zoomed, clicking a split line often misses because only the raw point is halved, not the grid-snapped one. If rebuilding the labels fails during Save or SaveForEM, a message appears, but the template is still written with an incomplete label list, which can corrupt it. The line-drawing routine also leaks pens. The move, the hit test and the save should all behave predictably.

The split-line dialog handler checks each ticked side in turn: top, right, bottom, left. Each check assigns the result of WasCursorInALine straight to z. The comment says the last ticked side that has a line wins. That is not what happens. If top finds a line and left does not, z goes back to null while newLocation and snappedPoint keep top's values. The later code probably skips the move when z is null, so the user sees nothing happen. I will store each result in a local hit and copy it into z and the location fields only when it is non-null. This keeps the documented rule that the last side with a line wins. Breaking after the first hit would also remove the null overwrite, but it would change which side wins, so I am not doing that.

WasCursorInALine tests two points: the raw cursor and a grid-snapped copy in lineCursor. When the view is zoomed, the code halves c, but lineCursor keeps the snapped value of the unhalved cursor. Near a line, the snapped point then falls in the wrong place, roughly twice as far out. Inside the zoom branch I will recompute lineCursor with CalculateSnapTo from the halved coordinates, so both points are in the same space. The summary comment needs to say that both points are halved. The unzoomed path is unchanged.

The save problem comes from ExportZoneDataToPem. Its catch block shows "ExportDataToPem failed" and then keeps going. It writes the line, lockable, header and image lists and the lock fields, and both Save and SaveForEM then write the file. A partially rebuilt label list then goes to disk as if the save had worked. I will make the method return bool: false straight after the message box, true at the end. Both callers will return an empty string on false, before the lockable-zone prompt and before anything is written. I could rethrow instead, but these callers already use "" to mean nothing was saved (for example when the dialog is cancelled), so a failed export fits that convention without new exception handling. The doc comments on Save, SaveForEM and the export method need updating, and so does the comment in the catch block.

There are edge cases on the failure path. Before the label rebuild, ExportZoneDataToPem may already have created a new file object and stored the split strings, and SaveForEM may already have set the window text to "untitled.pem". Those changes stay in place after a failed export. m_NeedSave is probably not cleared, because the write code is never reached, but I still need to check that. I also need to look at every caller of Save and SaveForEM, to confirm that an empty return is treated as "not saved" and not as a path. A close or exit flow that reads "" as "cancelled" might silently give up on closing, which is probably acceptable.

The drawing routine creates penBlue and penBlack and never releases them. I will dispose both at the end of the method. The same kind of cleanup is happening in the neighbouring controls (fonts, brushes, string formats), so this method should match them.

Tests should pin down these cases. With top and left ticked and only top over a line, the top move must still happen. With the view zoomed, a click just off a line must be caught through the halved snapped point, and a click far from any line must still return null. When the label rebuild throws, Save and SaveForEM must both return "" and leave the file on disk unchanged. A normal export must still write the same flag lists and lock fields as before.